Saving inventory for a computer does nothing for chassis, memory slots and processors. The three SaveAllInventory* calls on the SQL computer repository write nothing and just return -1, so anything collected for those areas is lost, and callers cannot tell that. Each call should replace that computer's stored rows with the list it is given and return how many it wrote. The data should then read back through the matching GetAllInventory* calls, including each memory slot's speed, which is not loaded today. Without this, inventory views and searches on these fields show stale data or none.

Today SaveAllInventoryChassis, SaveAllInventoryMemorySlots and SaveAllInventoryProcessors are stubs that return -1 and never touch the database. The read side already exists: GetAllInventoryChassis, GetAllInventoryMemorySlots and GetAllInventoryProcessors read inv_chassis, Inv_MemorySlots and Inv_processor by column name. Anything handed to the save methods is silently dropped. A caller that ignores the -1 will think the save worked.

The save methods only need to be the mirror of the readers. Each item has to go into the columns its Get* method reads, with the same spellings. Some of those names are unclear, such as "64bit" and "Virutalization", and so are the interface members SlotHande and HadHardwareThreading. I will keep them exactly as they are, because renaming any of them would break the readers or the interfaces. I will write ComputerID from argComputerId and not trust anything on the item. Memory slots have a Speed property and, I expect, a Speed column, but the reader never fills slot.Speed. I will add that one read so a saved speed comes back. I should still confirm the column exists and check how it handles a NULL, since CInt on DBNull would throw.

For the write strategy I am choosing delete-then-insert. Chassis rows have no handle. Slot and processor handles come from whatever the client reports and may change between inventories. So matching rows for an update would be fragile, and stale rows would pile up. A small private helper, DeleteInventoryRows, will take a table name and remove that computer's rows through a SqlHelper where-clause on ComputerID and BuildQuickDeleteSqlStatment. Then each item gets its own SqlHelper insert built with BuildQuickInsertSqlStatment and run through _sqlRepository.ExecuteStatement. This follows the AddQuickSetData style the repository already uses, so I need no hand-written SQL. The methods will return argList.Count as the number of rows written.

The edge cases come from nullable fields. Integer-like values such as ChassisLock, HeightUnits, the boot states, FormFactor, the widths, Size, MemoryType, Speed, the cache sizes, Cores, Threads and the boolean flags go through GetValueOrDefault. An unset value is therefore stored as 0, not NULL. That also keeps the readers' CInt conversions working. An unset DateUpdated becomes Date.Now. Booleans are written as SqlInteger. I still need to check that SqlHelper turns True and False into 1 and 0, the form the readers convert back. An empty list deletes the computer's rows and returns 0, which is the right outcome for a replace. The delete and the inserts are separate statements. If an insert fails partway, the computer keeps only the rows written so far. I am noting that here; I do not fix it in this change.

Beyond this file, the interface already declares these methods, so no signatures change. Any caller that checks for -1 as "unsupported" should be looked at. The readers' column lists are what the writers copy, so the two must stay in step.

A test should save a list for one computer and read it back with the matching Get* method, field for field, including memory slot Speed. It should also check that a second save with fewer items replaces the first instead of adding to it, and that another computer's rows are left alone. It should cover null numbers stored as 0, a missing DateUpdated filled in, and the return value equal to the list count, including 0 for an empty list.